The branding keys "Icon" and "ElevateIcon" are written out as raw string literals here. The same names are also typed by hand in the notify client, which queries the agent's branding pipe. A typo on either side would quietly break icon lookup. I want one shared definition of these names so server and client can't drift apart.

In this file, the icon lookup switches on the literals "Icon" and "ElevateIcon" and returns the matching field, or null for anything else. GetIconFilePath and GetElevateIconFilePath pass those same literals to PathFor. The notify client sends "CompanyName" and "ElevateIcon" over a pipe whose name is also a hand-typed string. Nothing ties the two sides together, so a rename or a misspelling compiles without complaint and only fails at runtime. In that case the client would just keep its default title and logo.

I'll point both sides at shared constants under Consts.Branding and leave the values unchanged, so the wire protocol stays the same. Because the switch labels need compile-time constants, these must be const strings, not static readonly fields. The default-to-null path stays as it is. I also need to check other PathFor callers for leftover literals. A test should confirm that each constant resolves to its icon and its file path, and that an unknown key still gives null.